If a screen marker is set on a target before the player exists, it never shows its on-screen label. The label only comes up when the marker is set after the level has started. Instead, a marker set early should wait until the player appears and then show its label like any other marker.

The marker, ScreanMarker, probably reads the player or camera it measures against only once, when SetMarker runs or when it first starts. If the player has not been created yet at that point, it gives up or keeps a null reference, so its label prefab (gt) is never spawned. The fix I want is for the marker to keep checking until the player is there and only then finish its setup and create the label. I prefer that to requiring callers to set markers only after LevelScene.Start, because markers are set from many places and in no fixed order. I still need to look at how the marker finds the player now.

The test should cover the early case. It resets the engine, adds a marker with a GUIText label prefab, and sets it on an active target. It runs a second with no player, then starts the level and runs another second. At that point it checks that "Early(Clone)" exists. The test must not assert anything during the first second, so it pins down only that the marker waits and not how it waits. It then cleans up with CombatTests.Clean. The marker must also not throw while it is waiting.